The preset tag strings "custom" and "user:", along with default IDs like "stereo" and "stable", are written out as raw literals in many places across the main window, settings, presets and volume code. Keeping these in step by hand invites typos and silent mismatches. I want each of these values defined once and used everywhere, with no change in behaviour.

Right now the preset handling in MainWindow returns the literal "custom" when nothing is selected or when the selected AudioMapperPreset has no tag. It also calls Tag?.ToString() even though Tag is already a string, so the conversion does nothing. The selection-changed handler compares against "custom" and checks for the "user:" prefix with its own literals. AppSettings and AudioMapperPreset each set their own "custom" default, and the preset also hard-codes "stereo" and "stable". All of these must agree, and nothing enforces that.

I'll put named constants on PresetStore for the custom tag and the user prefix and reference them everywhere, including the property defaults. The speaker and latency defaults will come from SpeakerConfigDefs and DiagRuntimeState. I'm keeping the existing comparison modes: OrdinalIgnoreCase when selecting a preset and for the prefix check, Ordinal for the custom check. Dropping the redundant ToString is harmless. While I'm nearby, I'll discard the unused latencyLabel in the capture setup and inline two single-use volume temporaries. A test should check that the constants still equal "custom" and "user:", so existing saved settings keep loading.